Assigning a new view model to the cellular panel more than once makes each Connect, Discard and Save click run the action several times. One click should trigger exactly one connect, read or write, however often the view model is reassigned.

The ViewModel setter stores the new value and calls bindView on every assignment. bindView subscribes fresh lambdas to btnConnect.Click and to the Discard and Save label clicks. Nothing ever unsubscribes them, so after N assignments one click fires N handlers. Connect runs N times, and Discard or Save issues repeated Read or Write calls. The property bindings above that point can be refreshed on each call. The click subscriptions must happen only once. Because the lambdas read the _viewModel field when they run, not a captured value, one subscription always targets the current view model.

So I keep a bool on the control and return early from bindView once the handlers are attached, guarding only the click part. That is simpler than storing delegates so they can be removed. The WiFi panel has the same pattern and gets the same guard. The setter comment needs updating too. A test should assign the view model twice, click each button once, and assert one Connect, Read and Write call each, made against the latest view model.